The Steps project uses several spellings for the same step types across files, for example CC_DChg, cc_dchg and CD for one kind, and Standby or idle for a rest step. Every file should use the one set of names from the step type enumeration so the code compiles and checks match the intended step kinds.

This file sets the default step type in _stepType to Common.StepType.type.Standby. The switch that decides which step types allow protection settings uses CC_DChg, CC_Chg, CCCV_Chg, CV_Chg, Standby and DCR. Other files in the namespace use different spellings, such as cc_dchg, CD, idle and End, while the enumeration is settling on one set: CCDChg, CCChg, CCCVChg, CVChg, Rest, DCR, END, Pulse, Slope, Sim and Follow. I am renaming the references here to those names and leaving the logic alone. The same six kinds still return true, and the default is still the rest-type step that AllowAtlPrt accepts.

The doc comment above _stepType still says "Standby", so I should update it to Rest. Everything else that still uses the old names has to change along with this, or the build breaks. One other file ends up with a condition that checks StepType.type.DCR twice, because dc_resist and cc_dcr both become DCR. That probably needs a look. A test should confirm that AllowAtlPrt returns true for exactly these six types and that a new step starts as Rest.